The project folder round-trip test covers the folder name, absolute path and universal file name, but not the folder's template file. A template set on a folder and saved through the project could be lost or garbled unnoticed. The test should check that it comes back intact.

In this test I check that a folder is named "Area 3", give it an absolute path and a UNC universal file name, and push it back through prj.UpdateFolder(area2, folder). Afterwards I only assert that GetFolder(area2) returns the same UniversalFileName. The per-folder template is never exercised, so if UpdateFolder drops it or the reader maps it wrongly, nothing fails. I don't want to rely on that by inspection alone.

The cheapest fix is to extend the existing update step instead of writing a separate test. Before UpdateFolder I set folder.TemplateFile to a .dwt path under m_dir, then assert that GetFolder(area2).TemplatePath equals that exact path. The setter is TemplateFile and the getter is TemplatePath, so the test also pins down that both refer to the same stored value. I still need to check whether the project stores the path relative to the project directory; if so, the assertion confirms it is resolved back to an absolute path.